The library view model no longer agrees with the rest of the app on the names it uses. Song health, repeat mode and the scanner's inspect option are spelled differently in different places. The health checker, the health notice, the player and this view model each assume their own enum members, so the project does not build cleanly. Health results may also not be sorted into the missing and broken lists. The view model should use the shared vocabulary: one name for a file that is gone, one for a file that will not decode, and one for looping the whole list.

Today the library view model marks a song whose file has vanished as SongHealth.MissingOnDisk. When it refreshes availability, it drops a song back to Unknown once its file reappears. In the health sweep it switches on MissingOnDisk and InvalidMedia to fill the missing and invalid lists. When it applies a single health result, MissingOnDisk clears Available and Ok sets it. Restoring saved state falls back to RepeatMode.All when the stored mode is undefined. The two places that import dropped or added files call WindowsMusicScanner.Inspect with verifyFormat: false.

The rest of the code has settled on different names. The scanner's CheckHealthAsync now returns Missing for every file-level failure, Broken for decode failures, and Unknown when the probe times out. The notice text keys on Missing and Broken. The player and the new PlaybackQueue default to RepeatMode.ListLoop. The names this file still uses are probably no longer declared at all, so it will not compile, and health results would not route correctly. The fix is to adopt those names here: Missing, Broken and ListLoop. I could add aliases to the enums so that both spellings work. I won't, because two names for one state is how the drift started, and the switch in the sweep would then need to handle duplicates.

The Inspect argument is different. The parameter is probably now named enforceMinimumDuration, which describes what the flag really controls for dropped files. The comment already says those files are imported regardless of extension. Passing false keeps the intent that a user's explicit drop or add is not filtered out. I need to confirm the scanner's signature uses exactly that name, because a named argument that doesn't match will fail the build.

There are some edge cases. A timeout now comes back as Unknown rather than a separate value. In the sweep, such songs therefore land in neither the missing nor the broken list, and applying the result leaves Available unchanged, which seems right for a network path that is only slow. The reappearing-file branch must compare against Missing, otherwise a restored file would stay flagged. The comment in the apply method still mentions InvalidMedia, and I should probably reword it to Broken. Stored state carries RepeatMode as an integer, so I should check that ListLoop keeps the numeric value the old All had. If it doesn't, saved settings would load as a different mode.

Tests should pin several things. A missing file yields Missing and Available false. A file that reappears goes from Missing back to Unknown. A Broken result goes to the invalid list and leaves Available as it was. An Unknown result from a timeout touches neither list. An out-of-range stored repeat mode restores as ListLoop. Dropping a short or oddly named file still imports it. I also still need to check that the health report window's Missing and Broken collections line up with the lists this sweep builds.